On a zipline, the distance travelled is measured from when the scene began rather than from when the ride began. A player who mounts a zipline some time after loading is placed far along the line, or past its end, at once. Distance should count from the moment the ride starts, so every ride begins at the start point.

In Update, cnZipline computes fMoveDistance as (Time.time - fOldTime) * fSpeed * fCurSpped and sends it in the zipline packet. The ride-start path sends CL2FE_REQ_PC_ZIPLINE, sets fOldTime to 0f and switches the avatar to MoveType.EpZipline. Because the baseline is zero, the elapsed term is really time since the scene started. So a ride that begins late starts with a large distance, and that distance is what goes to the server as fMovDistance.

The fix is to record Time.time as fOldTime at ride start. Update already takes the difference, so nothing else in the formula changes, and I'll reword the comment in Update to say the count runs from ride start. Accumulating Time.deltaTime each frame would also work, but it means adding new state when the elapsed-time design already exists. I still need to check whether any other place resets fOldTime or relies on it being 0. A test should start a ride well after scene load and check that fMoveDistance is near zero on the first Update, then grows by fSpeed * fCurSpped per second.